The property master screen has a "check data" action that should flag items whose book amount does not agree with the value of the stock on hand. The amount-mismatch path has no automated coverage: no test shows that an item built from a MIN receipt, an issue and a return at different rates actually shows up in the Amount MisMatch Report. I want a test that sets up such an item, runs the check from the screen, exports the report, and confirms the item is listed. This guards the reconciliation users rely on to catch valuation errors.

Right now the property master form (Frm111_PropertyMst) has a btnChkData button that opens a Frm_MisMatchReport MDI child. Its Button2 writes an HTML report to C:\temp1\2.html and puts up a message box. The earlier tests in AccountReportTests insert rows with host.Exec, drive the UI through Ui.Run, and clean up in a Finally block. The amount-mismatch case isn't exercised by any of them, so that branch could break without anyone noticing.

The data has to produce a real discrepancy. I'll make an item, SHIM, with CdItem 651. The MIN line in TrnMINL gives ApprovedQty 5 and Issueunitqty 2 at NewRate 10. A TrnIssue/TrnSubIssueL issue takes 2 at Prate 8 and points back to the MIN through MinNo. A TrnReturn/TrnReturnL return brings 1 back at Rate 8. By my working, the book amount comes out to 42, but the 4 units in stock at 10 are worth 40. I'll put that arithmetic in a comment so the intent is clear. The exact formula the check uses still needs a look, but all the screen has to see is an amount that differs. The EntNo values run from 1000993 to 1000995, which keeps them away from the 1000992 the previous test uses. The issue date is Date.Today so it falls inside any date window.

Inside the UI run I'll log in, open the screen through ToolStripMenuItem1, click the check button, and take the single mismatch report child. I'll delete any old 2.html before exporting so a stale file can't make the test pass. The export click goes through Answering with "OK" to dismiss the dialog. If no file appears, I want the captured dialog texts in the assertion message, so I can see why. Any FrmBrowser windows the export opens get closed before the report form itself.

The test should pin down three things: the file exists, it contains "Amount MisMatch Report", and it names SHIM. Checking only the header isn't enough, because that text would probably appear even for an empty report. The Finally block deletes every row I inserted, child rows before their headers, so the shared database stays clean for the other tests.